The graphics view-model tests build their dependency container by hand. They list logging, settings, telemetry, app extensions, a dispatcher, storage, crypto, the registry and feature settings one by one, copied from the app's platform setup, because that setup could not be called from tests. That copy can drift from what the app really registers, so the tests could pass against a container the app never builds. The tests should use the app's own registrations, and the per-test settings folder should be set up and cleaned the same way the other view-model test classes now do it.

Right now GraphicsViewModelTests points AppLocalStorage.FolderVariable at a fresh temp folder. It then assembles a ServiceCollection from the program's own calls (AddExtendedLogging, AddUserSettings, AddDcaTelemetry, AddClientServiceRequests, AddGraphicsControl, AddAppExtensions). On top of those it adds hand-written lines for ImmediateDispatcher, AppLocalStorage, Crypto, Win32Registry aliased as IShutdown, and RegistryStoredFeatureSettings. A comment admits that these lines mirror AddPlatform, which the tests could not call. Dispose clears the variable and deletes the folder. BugReportViewModelTests and ProfilesViewModelTests carry the same kind of copy. Now that AddPlatform, AddSettings and AddGameDetection can be called from test code, the copies are the problem.

I'll give the test project one shared helper. An AppServices instance owns the temp settings folder, and its Registrations() returns the app's common registrations. This class then keeps only what is specific to graphics: AddClientServiceRequests and AddGraphicsControl. I'm choosing this over calling AddPlatform directly in each class, because the folder handling and the base set would still be repeated three times. AddFunctionality as a whole stays out of reach, because it first takes WinUI's dispatcher queue.

Order matters in two places. The _app field must be declared before _services, so that the folder variable is set before the provider is built. Dispose must release _services before _app, so nothing can still write settings into the folder when it is deleted. I still need to confirm that Registrations() covers everything the removed lines supplied, particularly IFeatureSettings, the dispatcher, AddAppExtensions and AddDcaTelemetry. If it doesn't, the graphics view model will fail to resolve. The existing graphics tests should pass unchanged, which shows the view model resolves from the same registrations the app uses. The using directives for Logging, Platform and Threading then become unused and can go.